The seconds-to-picoseconds conversion constant in the OBVIMEX search code and the cursor-label formatting is named as if it converted to nanoseconds, but its value is 1e12, which gives picoseconds. The search class even carries a comment warning that the name is wrong. Anyone reading the bus-search or label code has to stop and check the arithmetic to see that "nano" really means "pico". Please give the constant a name that matches what it does everywhere it is defined or used, without changing any computed times, search results or label text.

In Search_Class, a private constant ToNano equal to 1e12 turns seconds into whole picoseconds. SearchBusValue2 and SearchBusValue both use it to turn StartTime and DeltaT into the longs pStartTime and pDeltaT. They divide by it again to check whether the start index overshot StartTime, and once more to turn the final index back into seconds for the return value. A later search method compares start * pDeltaT1 / ToNano against StartTime in the same way. The doc comment already admits the value gives picoseconds "despite the name". So this is purely a naming problem: the code is correct, but the identifier says the wrong unit.

The fix I want is a plain rename to ToPico, keeping the value 1e12. I also drop "despite the name" from the doc comment, since it will no longer apply. I considered changing the value to 1e9 so it would match the old name. That would break everything: the picosecond resolution of pDeltaT, the cursor labels that append " p", and the rounding behaviour in the searches. Renaming is the only choice that leaves behaviour untouched.

The same misnamed constant exists in other classes too. One class defines its own ToNano of 1e12, with a comment saying it converts seconds to picoseconds for the cursor labels. Another formatter reaches it as WEdit.ToNano when a value is below 1e-09 and appends " p". A third formatter uses an unqualified ToNano for values below 1E-9. All of these have to become ToPico in the same change, or the build breaks. I still need to search the project for any remaining ToNano references, such as other partial classes or anything that reflects on the name, before I call it done. The DeltaT-below-1-ps truncation that the SearchBusValue2 comment warns about is a separate issue, and this rename does not touch it.

Since only an identifier changes, a test should pin down that nothing observable moves. SearchBusValue and SearchBusValue2 should return the same seconds for a fixed StartTime, DeltaT and Offset. The start index decrement should still fire when the rounded time exceeds StartTime. A value under 1e-9 should still format with the " p" suffix and the same number.